If the serial device disappears while the programmer is trying to enter the bootloader at the firmware baud rate, the programming run crashes with an unhandled exception. It should abort cleanly and report "Exception encountered on serial write...aborting", the same way an early disconnect is already handled.

Today the bootloader-baud attempt wraps only the initial write of spaces in a try. On failure it reports the abort message and presumably stops, though that catch body still needs a look. The `serial.BaudRate = bootloaderBaud` assignment before that try sits outside any handler. The firmware-rate fallback is worse. It sets `firmwareBaud`, sleeps, writes the `VNFWU` command, drains lines until a `TimeoutException`, switches back to `bootloaderBaud` and writes spaces, and only the drain's `TimeoutException` is caught. If the port vanishes during any of those steps, the exception escapes `Program`. I'll move the first baud assignment inside the existing try. I'll also wrap the whole fallback sequence in one try whose catch reports the same message via `p`, closes the port and returns. The inner catch for `TimeoutException` stays, so the normal end of the drain loop isn't mistaken for a failure.

I'm reusing the existing message on purpose, so callers see one consistent abort text. The test adds a second pseudo-terminal run that is disposed after 100 ms instead of 300. That is meant to land while the firmware-rate path is running, before any banner arrives. It then asserts that the alert list holds exactly two identical abort messages, which also confirms that nothing else is reported after the abort.